Panel enter-data fields are found inconsistently. When fields are marked as used for a panel from its library cell, only texts sitting directly in the panel cell count, so a panel whose fields live in a nested cell shows too few used fields. When fields are read back from a placed assembly by element id, only texts inside nested cells are read, so a panel like R2-1 with its field directly in the cell loses its value (for example a speed of "45"). Both paths should find fields in the same places, and in the same order, that they are written to.

There are two routines that walk a panel cell looking for text elements with data-entry regions. The one that fills FieldsUsed enumerates panelCell.GetSubElements() and checks each direct child, so it never looks inside nested cells. SetFields(id, ref panel) does the opposite: it enumerates the cell's sub-elements, keeps only the children that are cells, and reads text one level down inside them, so text placed directly in the panel cell is skipped. InsertFieldData, as far as I can tell, writes into texts directly in the cell and in its nested cells, so each reader sees only part of what gets written. Neither routine matches the writer.

Rather than adding a second loop to each routine for the missing half, I'll switch both to the cell's own deep enumeration: ResetElementEnumeration, then MoveToNextElement(true, ref nEntityType) so it descends into nested cells, taking each element with CopyCurrentElement. That visits direct and nested texts in one pass, in element order, which should be the same order InsertFieldData uses. Two separate loops would put all direct fields before all nested ones and could misnumber the fields when the two kinds are interleaved. I still need to check that the writer really uses this same traversal, because the field index i only works if the order matches. The filters stay the same: the element must be graphical, be text and have DataEntryRegionsCount greater than zero, and only the first region is read. Nesting deeper than one level is now covered too.

The first test keeps its expectations for speedLimit and guide, which have their fields directly in the cell. I'll add a panel N-1 built from Nested.cel whose fields sit in a nested cell, and expect FieldsUsed to be true for the first two fields. Under the old code that panel would have come up short.

In the assembly round-trip test the first panel is R1-1, which probably has no enter-data field, so the direct-text path was never exercised. I'll change it to R2-1 with Fields[0] set to "45", update the panel listing to "R2-1 F00 Proposed", and assert that after selection its Fields read back as "45" followed by blanks, with only the first field marked used. The nested N-1 panel should still read "___" and "EXIT" with its first two fields used, which shows the nested path still works.